The NCB credit-report request preview uses the shared transfer page through its own delegate class, but that delegate does not provide everything the transfer page now expects. The page cannot ask it for account pickers, report back a chosen account, or check an amount. Both sides are already chosen when the preview opens, and the fee is fixed. Still, if the user taps to change an account, they should get the same source accounts as the NCB request flow and the bureau as payee. Amount checks should never block the preview.

Today this delegate knows how to draw the two sides. `UpdateFromAccountDisplay` shows a placeholder image and prompt when no account is chosen. The payee display always shows the bureau, named from the `NCBEntity` in Thai or the other language. The close-account delegates in the NDID and OpenAccOnline flows, and the FSS one, are gaining selection, amount and preview-confirm members at the same time. So the transfer page's delegate contract has probably grown, and this class has to catch up. Both image calls pass an explicit `null` to `ImageSource.FromResource`. The other delegates are dropping that argument as well, probably because the bare `null` is now ambiguous between overloads. I'll use the single-argument form, which should resolve the same embedded resource.

For the pickers I'll reuse what the NCB request flow offers. The source side is a `FromAccountSelectionView` with `all` set and every narrower filter off, with a limit of 0. The destination is an `ApplyNcbBillerSelectionView`. The `selectedAccount` argument isn't needed to build either view. Both selection callbacks simply accept the pick by returning true, and the page carries on. The fee comes from the request rather than the user, so `IsValidAmount` accepts any string, including an empty one.

`OnAmountSubmitted` is the one place where I'm not copying the close-account delegates, which return false. This preview never reaches an amount-entry step. A false there would quietly stall the page. Throwing `NotSupportedException` makes a wrong call show up at once.

Tests should pin down four things. The created views are the expected types. Both selection callbacks resolve to true. `IsValidAmount` is true for empty, non-numeric and zero input. `OnAmountSubmitted` throws. A check that a null source account still sets the placeholder prompt and empty small label would guard the image-call change.